The business layer no longer builds against the current enum definitions it shares with other code. The publication output code still refers to value types, card types and levels by their old member names, such as `IshValueType.Element`, `IshValueType.Value` and `CardTypeElement.PublicationOutput`. The same holds in helpers and in the project code, which use `ISHLevel.Lng`, `ISHLevel.Ver` and `CardTypeElement.User`. Every reference should use the current names so the project compiles again. Publishing, unpublishing, releasing, unreleasing, cancelling, merging and event lookups must keep setting and reading exactly the same fields and statuses as before.

Publish, Unpublish, Release, Unrelease and the cancel path each build an IshFields with one FISHPUBSTATUS field at `ISHLevel.Language`. The status values are VPUBSTATUSPUBLISHPENDING, VPUBSTATUSUNPUBLISHPENDING, VPUBSTATUSRELEASED, VPUBSTATUSPUBLISHEDDRAFT and VPUBSTATUSPUBLISHINGCANCELLED, and each field is tagged with `IshValueType.Element`. Each method then hands the set to SetMetadata. Elsewhere in the file:
- the merge path builds a FieldSet for `CardTypeElement.PublicationOutput` with MODIFIED-ON and the revision counter;
- GetPublishLogEvent fills `FieldNames.PublishEventId` for the same card type;
- the event query requests `EventDataSize` with `IshValueType.Value`;
- one message argument array formats the output format with `ToString(IshValueType.Value, false)`.

The cause is that these enum member names no longer match the definitions. The rest of this change set uses the same new spellings: lowercase `element` and `value` for IshValueType, `CTPUBLICATIONOUTPUT` and `USER` for CardTypeElement, and `Language` and `Version` for ISHLevel in place of `Lng` and `Ver`. This file already uses `ISHLevel.Language`, so here only the IshValueType and CardTypeElement references need updating. The odd mix of casing in the new names is unclear to me, but I follow it as it stands rather than guess at intent.

One alternative is to put the old names back as aliases on the enums, or to add using aliases, so callers need not change. I would rather not. Two spellings for the same member invite drift and make searches unreliable. The rename is also meant to be the canonical form everywhere. Updating each call site is mechanical and keeps a single vocabulary, so I change the references only. The status strings, field names and levels passed alongside them stay as they are.

The spots I need to handle with care are the ones where the enum value feeds a string rather than a field definition. In the message argument array, `OutputFormat.ToString(IshValueType.value, false)` must still produce the same text the message expects. The `EventDataSize` request must still ask for the value form. A rename of the member should not change what those calls return, but I still need to check how ToString and the requested-field code use the value type. `Element` and `Value` must not get swapped in the process: the status fields use element, while the event field and the output format formatting use value.

Other files need the same treatment. The publication output helper that moves final-status outputs to modified uses `Lng` and `PublicationOutput`. PublicationOutputVersionHelper uses them in its base constructor and its selectors. The project code uses `CardTypeElement.User`, `ISHLevel.Lng` and `ISHLevel.Ver` in ValidateLevel, TryGetValue and Exists. Further files change as well. I will let the compiler list any remaining references rather than trust a text search alone.

The build itself is the first test. Beyond that, I want tests that pin down the unchanged behaviour:
- Publish and Unpublish still write FISHPUBSTATUS at language level with the element value type and return the event id read back after SetMetadata.
- Release and Unrelease still reach the released and published-draft statuses.
- GetPublishLogEvent still fills and reads the publish event id from the publication output card.
- The merge path still loads MODIFIED-ON and the revision counter for the output card.
- The project create path still rejects fields at the wrong level, which checks the `Lng`/`Language` and `Ver`/`Version` mapping.